Settings changed through one settings class are lost when another settings class saves afterwards. For example, changing the font in the client settings and then the mail recipient in the mail settings leaves only the mail change in Settings.config. Every settings class should save into the same file without undoing what the others saved, so that all user changes persist together.

Today the BaseConfig constructor opens Settings.config through OpenMappedExeConfiguration, so each settings class holds its own in-memory copy of the file. When one of them calls Save, that copy is written back. Its appSettings collection still holds the values as they were when it was loaded, so a value another class saved in the meantime is probably overwritten with the old one. Save also calls ConfigurationManager.RefreshSection("appSettings"). That probably refreshes the application's own configuration rather than this mapped file, so it does not help here. I could reload the file before each save and merge in this class's changes, but that means tracking which keys changed. It is simpler for all settings classes to share a single Configuration object for the file.

I will make it a static Lazy, so the file is opened on first use rather than when the type loads, and Lazy's default mode gives one instance across threads. Save will lock on that shared object so that two saves do not write at once. Get and set calls will go through the shared object's Value. Once the object is shared, the RefreshSection call serves no purpose, so I will drop it. The test should set a value through ClientSettingsConfig and save it, then set the mail recipient through MailConfig and save that. It should then read the file from disk and check that both values are there, and restore the original values at the end.